Clicking the tutorial download again while a download is still running cancels the running one and leaves the open button disabled. A download that fails also goes unreported, and the button is handled as if it had succeeded. A second click should leave the running download alone, and a failed download should show the user its error.

Today, when `_webClient.IsBusy` is true, the download method calls `CancelAsync` and then calls `DownloadFileAsync` right away. The cancel is asynchronous, so the client is probably still busy at that point and the new call would likely throw. Even if it doesn't throw, the cancelled request still raises `webClient_DownloadFileCompleted` with `e.Cancelled`, and that disables `btn_打开教程1` even though the user only asked again. The simplest fix is to return early while the client is busy. The running download then finishes and the repeat request is ignored. I'd rather do that than chain a restart off the completed event.

In the completed handler, only `e.Cancelled` is checked today. A failed download (`e.Error` set) falls into the success branch. I'll treat an error the same way as a cancel, so the button is disabled, and show `e.Error.Message` in a `MessageBox` only when the download wasn't cancelled. A cancelled download can also carry an error, and it shouldn't show a message box. Tests should check three things: a second request while busy leaves the first download running, a failed URL shows the message and disables the button, and a cancel stays silent.